CellLocation.TryParse throws an OverflowException on R1C1 labels with numbers too large for a short, such as "R40000C1". It also treats "R0C0" as a real cell. A Try method should never throw. Invalid R1C1 labels should return false with the location set to None.

Today, when the label matches the R1C1 pattern, TryParse calls short.Parse on both groups and subtracts one from each. The regex only checks that the groups are digits, so a value above 32767 makes short.Parse throw instead of failing quietly. "R0C0" gives (-1,-1), which equals None, but the method still returns true. A zero in only one place, such as "R0C5", gives a negative index that is reported as valid. The existing comment already notes both problems.

I'll switch to short.TryParse for both groups, declare row and column as short, and reject a zero row or zero column. On any of these failures I set cl to None and return false, which matches how a label like "3B" already ends up as None. Valid input still builds CellLocation(row - 1, column - 1) and returns true. A test should check that "R40000C1" returns false. It is probably also worth covering R0C1 and R1C0.